In this model file, the name Parameter is bound file-wide to the relational parameter type through a using alias. That fixes every bare use of Parameter in the file to one type, which hides which type is meant and can block or confuse other uses of the same short name. I want the file to name the relational parameter type explicitly where it is used and stop using that alias. Behaviour must not change: CreateParameter should still return the same kind of parameter, with the same MultiValue setting, for every variable type it handles today.

Today the file imports TalmeVio.Data.Relational and also declares an alias that maps Parameter to TalmeVio.Data.Relational.Parameter. CreateParameter relies on that alias in its return type, its multiValue argument type (Parameter.MultiValueTypes), the isMultiValue comparison against MultiValueTypes.None, and each new Parameter(...) built for StringVariable, StringRangeVariable, StringRangeVariableArray and the DimensionSlicerVariable case. An alias like this wins over types imported by using-namespace directives for the whole file, so a reader cannot tell from a use site which Parameter is meant, and any other type called Parameter becomes hard to reach here.

I would drop the alias and write Data.Relational.Parameter at every use in CreateParameter. Inside namespace TalmeVio.Model this partial name should resolve through the enclosing TalmeVio namespace, which keeps it short without a file-level rebinding. Writing the fully qualified name everywhere would also work but is noisier. One thing to check: if a TalmeVio.Model.Data namespace exists, Data.Relational would be looked up there first and break, in which case I would need a global:: prefix or the full name instead.

Once the alias is gone, any other bare Parameter left in the file resolves by normal lookup, probably to the type pulled in by the TalmeVio.Data.Relational using. But if another imported namespace also has a Parameter, that name becomes ambiguous, so I still need to search the rest of the file and fix each such use the same way. The method's logic stays as it is, including the multi-select and single-select wrapping for range variables and the null result for unknown types. A test should check that CreateParameter still returns a Data.Relational.Parameter with the given name and MultiValue for each handled variable type, that range variables are wrapped to match multiValue, and that unknown types still give null.